Undo history for point shapes gains extra steps. Rebuilding a point shape from saved data, or re-creating one during undo/redo, probably records an "insert" step the user never made. Only an actual user creation of a point should be recorded, so undo steps match real actions.

Today the Insert record, a ChangeRepresentationPoint with ActionType.Insert, is pushed through ImageIR.Historique.InsertObjectforUndoRedo at the end of the shared building routine, right after DoGrandeursPhysiques(false). That routine probably runs for every way a point view comes into being, including rebuilding from an existing model. In those cases an Insert lands in history even though nothing new was created, so the next undo removes a shape the user did not just add. I would rather not add a "from model" flag to the shared routine. The method that assigns the new Point to the PointModel and then calls CreerVisuel is the user-creation path. Recording the Insert there, after CreerVisuel returns, ties the record to the real action. The shape is still fully built when the record goes in, so the existing comment about recording last still holds.

Related files need the same care. The polygon rebuild path drops its SauvegarderEtat call. The move-thumb drag-completed handler must not remove the last record when a delete-mode click was made, because that record is then the Delete. Tests should pin down three things. Creating a point adds exactly one undo step. Rebuilding a point from its model adds none. Undoing, then redoing, a delete does not leave stray Insert entries.